The scripted example session queues a rain roll once the airport reaches level 2, but nothing checks that rain actually shows on screen. The comment claiming the roll "makes it rain" is vague about what weather results. The session's test should prove the tower display reads RAIN. The player's per-frame time step is public but is only an internal pacing detail, so it should no longer be exposed.

Today `Player.play` advances the engine by `EngineHost.Frame(Step)`, looks at the screen, and taps when `nextTap` comes due. The first time `MainVars.AirportData[MainVars.CurrentAirport].CurrentLevel` reaches 2, it calls `EngineHost.QueueRandom(2225)` and sets `rained`. The comment says only that this makes it rain. It does not say that the queued number is the answer to the next frame's rain roll, or that the result is light rain. The example test checks the list statuses, "AIRCRAFT 1/3" and "NEW LEVEL 2", but never the weather. If the roll stopped landing on rain, the session would still pass. I'll add an assertion that some printed line ends with "tower           RAIN". That pins the end result on screen rather than the queued value. I'll also reword the comment so the next reader knows what 2225 stands for. I prefer queueing a random answer to forcing the weather directly because it still runs the game's own rain logic. Because the engine reset seeds Random, the run repeats, and I'll note that on `Program.Run`.

`Step` is a public constant. It is probably only used inside `Player`, in the play loop, the scene-load wait loop and `tap`, but I need to search the project to confirm nothing else reads `Player.Step`. After that, I'll make it a private constant under a name that says it is a frame time, and update all three call sites.